The tree rows go wrong when the data changes under a collapsed folder. Expanding or collapsing a subfolder while its parent is collapsed, or adding and removing items inside it, can insert or delete rows at the top of the list or fail outright. The rows should stay as they are until the parent is shown, and then match the real state of the subtree. With a sort applied, an item added at the top that sorts after everything else stays at the top instead of moving to the end. Items that report no state can also come in expanded when they follow one that does.

TreeNode keeps a flat `_linearized` list of rows and finds its place in it with GetLinearizedAnchor. That returns -1 when a node has no row because a collapsed ancestor hides it. The IsExpanded setter, Collapse, and the child added and removed handlers all assume the anchor is real. When the anchor is -1, expanding computes an offset of 0 and writes the children's rows at the very top. Collapse removes the same number of rows starting at index 0. Adding a child calls Expand with -1. Removing a child calls RemoveAt(-1) for each counted row, which throws.

The fix I want is to leave `_linearized` alone whenever the node has no row. The node still records `_isExpanded`, and the Children collection still changes. When the ancestor is expanded later, its Expand walk should emit rows from that recorded state, so nothing is lost. So I guard each place. In the setter and in Collapse the guard is offset > 0, which means an anchor of 0 or more. In the add handler the guard is anchor >= 0. In the remove handler the count becomes 0 when the offset is negative. I considered having GetLinearizedAnchor throw, or keeping a separate "visible" flag. A local check at each point that uses the anchor is smaller, and it matches how -1 already signals "no row".

There are two unrelated bugs nearby. In InsertItems, `state` is declared once outside both loops. After a state-reporting item sets it, every later item that reports nothing inherits that state. I move the declaration inside each loop so every item starts Collapsed. In the sorted insertion index, the loop returns the first child that compares >= 0. If none does, it falls through to defaultIndex, which for an insert at position 0 puts the item first even though it sorts last. When a comparer exists and nothing sorts above the item, it belongs at Children.Count. defaultIndex should only apply when there is no sort.

Edge cases I need to cover: a hidden subfolder whose IsExpanded is toggled on and then off, with items added and removed while it is hidden. On reveal it should produce exactly the rows of its current state. A top-level node has anchor 0, so offset 1 passes the guard. The remove count must still include the child's own row when it is visible.

The tests should build a folder A holding sub, with sub holding X, plus a sibling leaf B. With A collapsed, expanding sub and adding Y must leave the rows as A, B. Expanding A must then give A, sub, X, Y, B. Then collapse A, remove X, and collapse sub. The rows must be A, B, and expanding A again must give A, sub, B. A second test sorts by length ascending, inserts "ccc" at 0 among "bb" and "a", and expects a, bb, ccc.